The context-menu builders in the workspace view model hold the `MkMenus` singleton in a local variable named `cum`. The name says nothing and reads badly. It should get a clear name, applied the same way in every menu builder, without any change to what the menus contain.

In this builder, after the `ctxtMenu` null check, the code takes `MkMenus.Instance()` into `cum`. It clears the items. If the instance is non-null, it adds the Mk item from `GetMkMk_Item(2)`, `MkLnkItem`, a separator and `DeleteItem`. A separator is added either way after that block. The logic is fine; the only problem is the abbreviation. The workspace and framework menu builders use the same `cum` pattern, so I'm renaming it to `menus` in all of them at once to keep them consistent.

This is a pure rename. I'm leaving the null guard, the item order and the separators exactly as they are. I'm not folding the three builders into a shared helper, even though they look alike, because their item lists differ and this cleanup shouldn't change structure. Nothing outside these locals refers to the name. A test only needs to confirm that each context menu still builds the same items in the same order as before.